The CommodityCode validation rejects valid commodity codes. Any 4-, 6- or 8–10-digit code fails, and only 2-digit codes pass. The same pattern problem affects customs office codes, goods codes and port codes in many model classes. Values of any allowed length should validate. Anything that is not exactly one of the allowed forms should still fail.

CommodityCode carries the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" in a RegularExpressionAttribute. As far as I know, that attribute treats a value as valid only if a single match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds. For "1234" it matches "12" with \d{2} and stops, so the length check fails and a legal 4-digit code is rejected. The same happens to 5- and 8-digit customs office codes, because [0-9]{2} wins first. That contradicts the doc comment saying "10005" passes.

I wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack into the longer alternatives until the whole string matches. Reordering the alternatives from longest to shortest would also work here, but anchoring states the intent directly and doesn't depend on order. I apply this to every sibling attribute with the same shape, including the port code pattern. Null or empty values stay unrejected. Tests should check each allowed length passing, and 1-, 3- and 11-digit or alphanumeric values failing.